The calculator-screen description in Host is hard to read. It relies on a one-letter alias for the calculator, the shape ternary is split at an awkward point, and several Field calls are packed onto long lines. Maintainers want the same output written in a readable form, with one field per line and the nested shape choice laid out clearly, so it can be reviewed and extended safely.

The method returns "InfoScreen" when level is 1. Otherwise it builds a pipe-joined summary of the calculator, in this order: height, width and depth fields with their units and sprites, the weight with an optional tons suffix, the selected shape (cube, cylinder, cone, or "-"), the material labels, and the breadcrumb material. It aliases the calculator field to a local named c. That saves characters but forces readers to map c back to calculator. It also crams two Field calls onto one line, and it breaks the shape ternary after the cylinder branch, just before the cone branch, which hides that it is a three-way chain.

I'll drop the alias and refer to calculator directly. I'll put each ternary branch on its own line with a leading colon and give each Field call its own line. The behaviour must stay identical. The shape check order stays Shape1, then Shape2, then Shape3, and falls back to "-". The tons suffix still appears only when Tons is active. Because nothing observable changes, any existing test of this string should pass unchanged. A check that compares the output for each shape selection and both tons states before and after the rewrite would pin that down.